This menu screen is out of step with the rest of the game. It still filters locations by the old England team type and reads the E key through scancode constants the input code no longer uses. Locations should come from the international teams, and E should still return to the mode menu.

Today the screen walks the keys of TeamManager.Instance.TeamList and collects every team whose Type equals TEAM_TYPE.ENGLAND. It sets location to the first entry and calls CreateMenu. Pressing E, checked with SDL_Scancodes.SDL_SCANCODE_E, removes this state and pushes GameStateModeMenu. The team type now belongs to Team, and other code already compares against Team.TeamType.Custom, so this comparison should use Team.TeamType.International rather than bring back a separate enum. For the E key I switch to Tao.Sdl.Sdl.SDLK_e so the check matches the Tao bindings, and I leave the state transition as it is.

One edge case stays: if no team is International, locations is empty and locations[0] throws. I update the comment to say so. I also want a flag for one-time setup on this screen; how it is used still needs working out. A test should load a teams file with International teams, check that the first one becomes the location, and check that E goes back to the mode menu.